The debug GUI for matchmaking hard-codes the title bar height as 24 in several places. The "Lobby List" title box is 24 tall, and the lobby search scroll view and the debug info scroll view each subtract 24 from their area height. If someone changes the title height in one spot and misses another, the scroll views and title boxes drift out of line. The title height should be set once, and everything that depends on it should follow automatically.

Right now the "Lobby List" box in the search result GUI gets GUILayout.Height(24). The scroll view under it uses DEBUGGUI_HEIGHT - 24 so it fits in the rest of the area. The debug info panel's scroll view does the same with DEBUGINFOGUI_HEIGHT - 24. These three literals all mean the same thing, the title strip height, but nothing ties them together. My plan is one named value, DEBUGGUI_TITLE_HEIGHT, used for the title box height and for both scroll-view subtractions. It should sit next to DEBUGGUI_WIDTH and DEBUGGUI_HEIGHT, wherever those are declared. I still need to check whether that name already exists in this class or in WUNC_Core before I define it. A plain const int is enough. Computing the height from the GUI style at runtime would change the layout, and that is not what I am after.

The info panel has its own width and height constants (DEBUGINFOGUI_*), but its title strip is the same 24. So sharing one title-height value with the lobby list is right unless the two are meant to differ. I should also search the rest of the file for other 24s tied to the title strip, such as the info panel's title box or the titlePos/infoPos rect offsets. Any I miss would bring the mismatch back. There is little here to unit test. What matters is that the on-screen layout stays pixel-identical, with the scroll view filling exactly the space below the title.